When a world in the metadata has no gem price (stored as a negative gemsUnlockAmount), its locked popup still offers to buy it with gems, as if it had a price. Such a world should only offer the "gotcha" acknowledgement and show no gem purchase button. Players should never be offered a purchase that has no real price.

In PopupWorldLockedController, the branch that is not the "<prior world>" description case always hides gotchaButton and shows buyWithGemsButton, whatever gemsPrice holds. A world whose data says gemsUnlockAmount -1 therefore gets a buy button with a negative price. I plan to change that else into else if (gemsPrice >= 0). A zero price counts as a real price and still shows the button. A negative price drops through, so the default state stays. The test should confirm that this leaves gotchaButton visible and buyWithGemsButton hidden. I'd rather guard here than filter such worlds out earlier, because the popup is where the purchase choice is made, and the data model already uses a negative value to mean "no price".

For the test, I copy the resources and patch theClaw.json so its "gemsUnlockAmount":25 becomes -1. I use a profile with zero premium currency and four collected toys. I open the world selector, step right twice and go to the selected world. On the screen dump I assert that machineNameText reads "Space Station", that PopupWorldLocked/popup/gotchaButton is present, that buyWithGemsButton is absent, and that no exception appears. The string replacement depends on the exact JSON formatting, so the test probably breaks if that file gets reformatted.